The recipient-tree enums still use the old member names. Some are in shouting case, like STUDENT, GUARDIAN, ROLE, NONE and CLASS_GUARDIAN. Others are unclear, like GroupStudent, TeachingGroup, Role and Instructor, and do not say what the node is. The recipient tree code should use clear, consistently cased names for classes, courses, guardians and workplace instructors. Message-recipient navigation, loading and selection must keep working exactly as before.

RecipientTreeNode decides whether a node is navigable, whether it must be loaded, and whether it counts as a student group. It bases each decision on RecipientNodeType values. A node counts as navigable if it is a GroupStudent, or if it is a navigation type and sits at the max level. Navigation types are GroupStudent, TeachingGroup and the course kinds. NodeMustBeLoaded fires for an unloaded GroupStudent. IsTreeNodeStudentGroup picks out TeachingGroup and the course period and participant groups. The enum members are being renamed. GroupStudent is really a class and becomes Class. TeachingGroup becomes Course. Role means an old-style guardian, and Instructor means a workplace instructor. The upper-case members like STUDENT and NONE become Student and None.

I'm doing a straight rename, not adding compatibility aliases, so callers can't mix the old and new names. That means every reference has to move with it. This includes the tree view fragment's chip filters and back-navigation check, the tree adapter's leaf-type test, and the UserLevel checks in the older contact adapters. Those last ones use CLASS, CLASS_GUARDIAN and TEACHER. Any serialized or API mapping of these enums still needs a look, so that integer values and JSON names don't shift. A test should pin down the same outcomes as before: a Class node is navigable at any level and needs loading when it isn't loaded, and a Course node counts as a student group.